When the COM link-speed call fails with an exception, the LSResults event never fires, so subscribers waiting for a speed result hang or never update. Callers should always get a result event, with a recognizable failure value such as -1 when the measurement fails.

Inside the Task.Run body, the code creates the COM wrapper from its CLSID, obtains lLinkSpeed, and invokes LSResults with the context and the speed for both values. Any exception from the COM activation or the call lands in the catch, which only writes to the console. A consumer that relies on LSResults to complete a request, for example one awaiting a callback per context, therefore never hears back on failure. I want the catch to raise LSResults with -1 for both speeds so callers can tell a failed measurement from a real one.

The catch also covers exceptions thrown by subscribers during the normal LSResults invocation. Firing again there would deliver two results for one request. So I set a local flag just before the success invocation and only raise the -1 event from the catch when that flag is still false. A test should force the COM creation to fail and check that exactly one LSResults fires, with -1, -1. A second test should have a subscriber throw on success and check that no extra -1 event follows.